Outgoing email is sent through different code in different places, and each one reads the email settings its own way. Some ignore the SSL flag and the SMTP user name and password, and one uses a stored port of 0 as is. So mail that works from one screen can fail from another when the server needs SSL or a login. Every path that sends mail should honour the same host, port, SSL and credential settings, with one consistent error when no host is set.

Today the common service has a SendEmail that takes plain strings, builds the MailMessage and, in the same using block, an SmtpClient from GetEmailManagerDR. It throws if SMTPHost is empty, falls back to port 25 when SMTPPort is not above zero, sets EnableSsl and adds NetworkCredential when a user name is present. The other senders query the EmailManager table directly. The default-address sender checks the host and defaults the port but skips SSL and credentials. The account statement sender takes Rows[0] and passes the raw port with no host check, SSL or login. The purchasing sender falls back to "localhost" for an empty host. The cause is copied setup code, not one bad line.

I will split the string method. It keeps building the message and hands it to a new public overload that takes a ready MailMessage and does all the client setup and sending. Callers that need their own From address, or a message built from report text, can then build a message and pass it in, instead of each adding another string parameter. The overload does not dispose the message, because the caller owns it. Behaviour does shift: the purchasing path now throws on an empty host instead of trying localhost, and the statement path gets port 25 for 0. How GetEmailManagerDR handles an empty table still needs a look. Tests should check that SSL and credentials reach the client from every caller, that a non-positive port becomes 25, and that an empty host raises "The SMTP host has not been set up in the email settings".